The controls library does not compile. The base web control lacks members that the controls built on it expect, such as a per-control cache handle and a cache interval setting. It also refers to a namespace that no longer provides what it needs, and the error notice cannot be reached the way controls use it. The library should build so the controls can be used and tested.

EkWebControl is one abstract class in a single file. It imports Jallavik.Cms.Controls.Explorer, but the design-time types the controls need, such as the collection editor and the dialog display types, are probably meant to sit directly in Jallavik.Cms.Controls. So I drop that import. Other files then refer to CollectionUITypeEditor and EkWebControl.ItemLinkTargets without the extra qualifier. The controls also read Cache, call this.Cache.X, and set CacheInterval, and the base class has none of these. I won't grow this already long file. I'll make the class partial and put those members in their own part: a lazily created ControlCache that forwards to the static Cache, and a CacheInterval that marks the control dirty and refills it at design time.

ErrorNotice is declared const. A const can't be read through an instance such as this.ErrorNotice, and that is probably how some controls read it. Making it a protected readonly string keeps the same text and allows that access. A readonly field can't be assigned outside this class, which is fine because nobody should change it. Tests should check that the connection renders XML through XSLT, that a broken stylesheet gives a non-empty error and no markup, and that the data source view hands content rows to data binding.